Every test class in the LocalAppData collection repeats the same setup and teardown. Each one points XDG_DATA_HOME at a fresh temp folder, then restores the variable and deletes the folder afterwards. The duplication is easy to get subtly wrong and tedious to extend. The goal is one shared place for this behaviour so each class only declares what is specific to it.

OnboardingTests implements IDisposable itself, as do CloudClientTests, StaffScreensTests, StaffDayTests, CheckoutTests, GiftAndTipTests, AppointmentTests and ShellTests. Each class does the same work in its fields, constructor and Dispose. It saves the current XDG_DATA_HOME, creates a temp subdirectory with its own prefix ("salon-onboard-" here), and sets the variable in the constructor. In Dispose it restores the saved value and deletes the directory recursively. This matters because the session store writes under LocalApplicationData.

I want to move this into a shared abstract base, LocalAppDataTest, which the classes inherit alongside IClassFixture<CloudStubFixture>. OnboardingTests then keeps only its stub field and a one-line constructor.

Dispose has to be virtual on the base. GiftAndTipTests and ShellTests have their own cleanup, so they override it and call base.Dispose() after their own work. That ordering keeps their databases disposed before the folder is removed. The per-class temp prefixes go away, which I accept, since they only labelled the directories.

A test should confirm that XDG_DATA_HOME is restored and the folder is gone after Dispose. The classes still need to stay in the LocalAppData collection so they run serially, because they change a process-wide variable.